Every manager call goes through the generic wrapper, as in Singleton<PersistenceSystem>.instance. That is verbose, it is repeated in every file, and it hides which class owns the instance. Callers should reach each manager directly through its own class, with no change in behaviour.

Right now the Grid class reaches the persistence manager through Singleton<PersistenceSystem>.instance. It does so when it marks the dictionary discovered for world 1, level 1, when it checks the newsletter gate under PersistenceSystem.DEMO, and when it marks level 0 of world 8 completed and world 8 blacked after destroying itself. The same pattern appears in WorldLevelManager, World, LevelTile and NewsletterButton, and it also covers LeaderboardSystem, AchievementManager, GamepadCursorManager and MainVFX. Each manager already has a natural home for its own accessor, and PersistenceSystem already carries static members such as DEMO and MOBILE. So the plan is for each manager to expose instance itself, and for callers to write PersistenceSystem.instance.

I'm converting every call site in one sweep instead of keeping the generic type alongside the new accessor. Two access paths would probably drift apart. Each manager class needs a static instance that resolves to the same object as before, which I still need to check for every manager touched. The calls on the instance stay exactly the same. Tests should confirm the world 8 completion flags, the dictionary flag and the demo newsletter gate behave as before.